The ranking exchange merges our global tables with the ones another console sends. It only seems covered for stored tables whose names are all distinct. When many stored rows share one name, the merged table ends up with fewer than 1000 distinct entries. The merge must then still finish, and it must leave the unused tail of the table blank rather than stale or broken. This case needs pinning down for both the normal and the endless table.

Today RankingExchangeSwapsGlobalTablesWithAnotherConsole runs with 100 blocks and with 10 blocks, the second being a host that leaves early. The 10-block case already sends blank rows, many sharing one empty name. The stored side always starts with distinct names, though. So nothing checks what happens when the merge folds duplicate names and runs out of distinct entries before it reaches 1000 rows. The merge code probably collapses rows that share a name, so that case is where an index could overrun or old rows could survive at the end. I still need to read the merge code itself to confirm which.

I will add a bool, repeatedNames, to the theory. When it is set, the test writes "Same" into rows 500 to 999 of both globalscorename and globalscorename_end before the exchange starts. I only pair it with the 10-block case, since that already mixes in many blank incoming rows and so stresses the dedupe hardest. The existing assertions on the top rows stay as they are: 6000000 first in the end table, rev360_1 at row 1, other_1 at row 3. On top of them, the test pins that row 999 is the empty string in both tables.

The same shortfall can happen when a personal best goes into the endless global table. That path needs its own test: after the game over, the player's gamertag and score sit at row 0, a "Same" row remains at 501, and row 999 is blank. Whatever fills the tail should probably produce empty names, not nulls, so the string comparisons hold.